Each screen view identifies its window with a different enum: UIWindowsConfig, WindowEnum, UIWindow, EWindow, or UIViewID. The LiuRen page is one of these scattered cases. Window IDs should come from a single shared enum so screens stay consistent and easier to maintain. Leftover unused imports should also be removed.

Right now ScreenView_LiuRenPage passes (int)UIWindowsConfig.LiuRenPage to UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows. Its siblings use WindowEnum.Window_*, UIWindow.Window_*, EWindow or UIViewID for the same purpose. Windows are registered and looked up by these ints, so every source of IDs has to line up. I'm moving all screens onto one WinEnum, with plain names like WinEnum.LiuRenPage and no Window_ prefix. That leaves one place to check. I'm keeping the existing calls rather than adding a helper around UIManager, so the change stays a rename. The usings for BDFramework.UI.Engine, BDFramework.Log and BDFramework.Core go too; they probably served only the old enum or nothing.

Here, apart from the usings, only the enum in the three calls changes. The IsLoadPage condition and the order of setting IsLoad before unloading stay as they are. Several things still need a look. WinEnum.LiuRenPage must have the integer the window registration expects, because a mismatch would load the wrong window or none. Any window classes or attributes still keyed on UIWindowsConfig must move too. A check should confirm LiuRenPage still loads, shows and unloads.